The menu's 增加学历 entry, along with several other extension-info and data-modification jobs, should open through the task page. There the user first picks a unit and then works on people chosen from the left-hand list. Tests still reach the bare form URLs with a dept or empids baked into the query, so they no longer match how users actually get there.

Today the test for picking a person in the left list opens /DataModi/SingleAddExtInfoEditForm.aspx with deptid=1 and the property in the query. That skips the unit-selection step a real user goes through. The menu entries probably now point at /UIP/Task.aspx with a task name, and that route expects the unit to be chosen on the page rather than passed in. So I'll route the test through Task.aspx with task=增加学历 and property=学历. Then I'll call the shared DataModiTests.ChooseUnit helper for unit 1 rather than writing the selection postback by hand.

After that, the rest of the test stays as it is. It checks that 李四 isn't open yet, posts back the EmpListModule1 DLName link, and confirms 李四(在职人员,财务处,会计科) appears. The other extension-info and single/complex operation tests move to the same task route in step with this one. Some pick employees from the list instead of passing empids, and some now also clean up ext_学历 rows for emp_id 1 and 2.